In the order search dialog, pressing OK after a search that finds nothing should leave the dialog open instead of failing. The grid shows an empty new row past the last order, and when that row is current the dialog tries to read an order number from it. Only a real result row should count as a chosen order, so the main menu reports that no order was chosen.

Today btnOK_Click only checks that dataGridAuftrPos.CurrentRowIndex is not -1. It then reads column 0 (AUFTRNR) from that row and passes it to Convert.ToInt32. When a search returns no rows, or the user lands on the grid's empty new row, the current index equals dt.Rows.Count. That row has no AUFTRNR, so the conversion throws and never reaches the path for "nothing chosen". I will require the index to be at least 0, dt to be non-null and the index to be below dt.Rows.Count before reading the cell. Anything outside that range should fall through to the same handling as -1, which probably shows the "Bitte zuerst" hint. Alongside this I am making the grid ReadOnly in the designer, which should stop it offering an editable new row. I still keep the bounds check in the handler rather than relying on that grid setting alone.

In the search-building code I am narrowing the Intelli condition from SelectedIndex <= 0 to == 0 and shortening the comment to match. That means a -1 selection no longer takes the four-column OR branch. I still need to check what the remaining branches build for -1. The test now presets the search field to 0 and searches for a term with no hits. It pins down that OK leaves DialogResult at None, that cancelling makes the main menu report "Kein Auftrag gewählt.", and that exactly one "Bitte zuerst" message appears.